The test that opens setup through the GameBase64 menu and cancels assumes the stored SID type is 0 (6581) beforehand. If the registry holds 8580, the test fails even though cancel correctly changes nothing. It should pass whatever SID type is stored.

Right now SetupMenuOpensItsTabAndCancelWritesNothing opens the setup dialog via mSetupGB64. Inside the dialog it sets the SidTyp combo to index 1, then presses Abbrechen. Afterwards it asserts that the SidTyp registry value is 0 and that mSIDTyp6581 is checked. Those hardcoded expectations only hold when the starting value is 0. If an earlier test or a developer's own settings left SidTyp at 1, the test fails. It also proves less in that case, because picking index 1 when the value is already 1 changes nothing, so the cancel path is never really tested.

I plan to read SidTyp before opening the form and pick 1 - sidTyp in the combo, so the dialog always holds a different value than the stored one. After cancel, the test should check that the registry still equals the original value. For the menu, it should check that mSIDTyp8580.Checked matches sidTyp == 1. This assumes SidTyp is only ever 0 or 1, which the two-entry menu probably implies.